Several spots in the ESX web service code hold needless locals: values stored only to be returned at once, and an exception variable that is caught, copied into an unused string, then ignored. These clutter the code and probably set off unused-variable warnings. Tidy them up without changing behaviour.

In GetPerformanceMonitorCounters I cast the result of GetDynamicProperty(PerformanceManager, "perfCounter") to PerfCounterInfo[] and store it in perfCounterInfoArray, only to return that local on the next line. In the trace-writing path I catch Exception as ex, copy ex.Message into msg, and then do nothing with it, which probably draws an unused-variable warning. I can return the cast expression directly, and write the catch as a bare catch (Exception), keeping the "Do nothing" comment so it is clear the failure to write the trace is swallowed on purpose.

Either way the cast and the swallowing work exactly as before, so this is not a behaviour change. The same cleanup applies to other files in the ESX web service code: returning results directly, dropping a null-then-assign, and removing a StringBuilder and StringWriter that are created but never used. No new tests are needed. The existing ones that load test XML for perf counters and metric ids should still pass unchanged.